This file does not compile. Several of its calls into the file manager, the document tools, the shared Tools data access and the workflow search pass their error-message and data-set arguments with `out`. The methods they call take those parameters by `ref`, so the calls do not match. These are file copy, document details and existence checks, checkout lookups, the prompt-and-send document task, and bulk routing. They need to match the callees' signatures so the project builds again. Each operation should keep its current behaviour: the same return codes, messages and early returns.

Right now the helpers in this file call into other modules with `out` arguments. `oFileMgr.Copy` is called with `out ErrorOnFailure`. `oDocumentTools.Get_DocumentDetails` and `IsDocumentExists` get `out sMessage` and `out bPathExist`. `oTools.GetData` gets `out oDsFile` / `out oDs` plus the error string. `oDocTools.PromptAndSentDocTask` gets `out sErr`. `oCommonSearch.BulkRoute` gets `out` for the routing data, the error data set and the error string. The callees declare these parameters as `ref`. The shared interfaces that change alongside this file follow the same style, with `ref string sErr`, `ref DataSet` and so on. C# does not let `out` stand in for `ref`, so every one of these calls is a compile error.

I can fix it from either side. I could convert the callees to `out`. That would ripple through every other module that calls `GetData`, `Copy` or `BulkRoute`. It would also break any callee that reads the incoming value. Switching these call sites to `ref` is the smaller and consistent choice, and it matches how the rest of the shared surface passes error strings and data sets. For `BulkRoute` it also reads more naturally. `oDsRoutingData` is probably input the routing works from, and a callee cannot read an `out` parameter before assigning it.

The catch with `ref` is definite assignment. Every variable passed by `ref` must hold a value before the call, which `out` never demanded. `sErr` in the checkout lookup is set to `string.Empty` first, so that one is fine. For `ErrorOnFailure`, `sMessage`, `bPathExist`, `oDsList`, `oDsFile`, `oDs`, the `sErr` in the prompt method, and the three `BulkRoute` variables, I still need to check where they are declared. Any that are bare declarations need an initial value: empty string, `false`, or `null` for data sets. The compiler will flag any I miss. Null data sets are already handled downstream, since the code checks `oDsFile != null` and `oDs != null` before reading tables.

Control flow stays as it is. `Get_DocumentDetails` returning anything but 1 still returns silently. `IsDocumentExists` still branches on `iReturn != 1`. A negative `GetData` still throws with `sMessage`. The prompt method still returns through its `finally`, which clears `oDocTools`. The `Copy` result still maps 1 to a return of 1. One subtle difference is that a callee which leaves a `ref` argument untouched now hands back whatever the variable held before. With empty or null initial values, that gives the same result as before.

To verify, the first check is that the project builds cleanly. Beyond that, I would test the error paths. A failed `GetData` in the checkout path should throw with the callee's message rather than an empty one. The checked-out-by lookup should return `COUT_BY` when a row exists. `BulkRoute` should receive the routing data set it is given and still report errors through `oDsErrors_Route` and `sErr_RouteTask`.